When a program is sent to a V6 card, the zone that mixes pictures and text items delivers no usable V6 play data: its items never reach the card. V5 cards are fine. Each item should arrive as its own frame, in order, with its own effect, speed, stay time and exit settings. Text items should carry all their pages, and pictures should be centred in the zone. The zone's number and its position and size inside the border must also be right. This matters now that sending asks the card for its version and sends V6 data to V6 cards.

For V6, `GetPlayData` in this zone just returns `playData` and never fills it. The V5 branch returns `playDataV5`, which is filled elsewhere. Because nothing builds V6 frames from `items`, and nothing sets the number or geometry, a V6 card gets an empty or stale partition. The send path now asks the card for its version and sends V6 data through `CommonCardFunctions`, so this gap becomes visible.

The subtitle zone already turns an `EffectUIParam` and a bitmap list into a `FrameV6`/`FrameV5` pair:
- speed is the effect speed index plus one, capped at 255;
- stay time is clamped to 0..255;
- exit type is floored at 0;
- exit speed and play times are both 1, and the reserved bytes are zeroed;
- `CalcStayTime2` is applied.

Copying that block into this zone would leave two copies that drift apart. I'll move it into a protected static helper here, and have the subtitle zone call it instead of its inline version. That class uses it without qualification, so it has to be able to reach it, probably as a subclass; I'll check.

Per item, I'll treat `item.obj` as an `RtfText` and use its `BmpList`, so every page goes in one frame. Otherwise the object is a `Bitmap`, which I centre to `DisplaySize` with `BmpTools.ShowCenterBmp`. Any other object type would fail the cast, so I'll check that items can only be text or pictures. The V5 frame from the helper isn't needed in this branch. After building the list, I'll set the frame list, `Number`, and the X, Y, width and height of `RectWithoutBorder` on `playData`.

A test should send to a fake V6 card and check that the bytes it receives start with `GetScreenDataV6` for the tree. It should also send to a card that answers as V5 and to a program set for V5, and confirm the V5 bytes arrive unchanged. The subtitle zone's own frames must stay byte-for-byte the same after the refactor.